The 3D avatar screens and their shop have nothing on the client side that talks to the mall service. They cannot fetch what a user wears, in class or otherwise, their makeup, their wardrobe, the shop's items and coins, viewed items, or a summary. They also cannot put on equipment, buy it, save makeup, mark items viewed, or give a new user a first outfit. These calls are needed in this network class. Each must leave its answer in errorCode, errorMsg and requestedData, which is where the avatar proxies already look.

This class is a collection of request methods. The visible one ends by calling HttpRequest.Instance.SendRequest with a path, a null body, "GET", true and timeout: 8, and then passes the result to CommonResultHandler along with the path. From the task description, CommonResultHandler is what fills errorCode, errorMsg and requestedData, and callers read those fields after awaiting. Nothing yet covers the avatar and its shop, so the proxies on that side have no requests to await.

There are thirteen endpoints, all under strHost plus "/mall-service/v1/avatar/". Seven are reads keyed by a userId: dress, dress/class, makeup, cupboard, shop/viewed, shop and summary. Six are writes that take a JsonData body: shop/view, init, wear, wear/class, buy and makeup/save. I could copy the existing method shape thirteen times, but that repeats the URL building and the handler call and makes it easy to mistype the base path once. I'll put it in one private helper, AvatarRequest(path, body). It sends a GET when body is null and a POST otherwise, then passes the result and the full URL to CommonResultHandler. Each public method becomes a one-liner that supplies its relative path, and a GET's userId goes into the query string.

The helper returns VeryFS.Utilities.Async.FSTask. I fully qualify that type so I don't need to add a using to the file. The public methods return the helper's task directly instead of being async themselves. That's fine because they add no work of their own, and callers can still await them.

Null is the signal for GET, so a write must never be called with a null JsonData. If one is, it quietly goes out as a GET with no body and the server probably rejects it. A null from a caller is a caller bug, so I'm leaving it as is rather than guarding each method. The GET overload is chosen by casting null to string, because SendRequest seems to have both string and JsonData overloads and an untyped null would be ambiguous. I also need to check the overloads themselves. The existing call passes path then null, so I'm assuming the URL comes first and the body second in both; that signature still needs a look. I'm passing no timeout, so these calls get SendRequest's default instead of the 8 seconds used above. That seems right for shop and purchase calls, but I should confirm what the default is.

I'm wrapping the methods in a region and documenting each one with what its data holds, since the proxies parse requestedData["data"] themselves. For example, dress maps each part to an item id, makeup maps each part to an itemId and colorId, and cupboard maps each part to a list of items. userId is a long to match the ids elsewhere. Nothing else in the file has to change, and the proxies that call these methods live elsewhere.

A test should stub HttpRequest and check three things. First, each read hits the right path with userId in the query string and uses GET. Second, each write uses POST to its path and forwards the same JsonData. Third, CommonResultHandler gets the full URL, so errorCode, errorMsg and requestedData end up set from the response. A broken path or an error response should show up in errorCode rather than as an exception.